Claiming a social gift today grants only its soft currency and energy; any boosts or consumables in the gift are silently lost. A gift from a sender who is not in the friends list also breaks the profile-picture refresh. Claiming such gifts should deliver every item they contain and work whatever the sender.

When the claim response is a success, the handler adds soft currency through Prefs and energy through the Energy singleton, and nothing else. A product carrying consumables, such as a boost gift, therefore grants nothing for them. I'll loop over the product's Consumables and add each to the inventory with Prefs.AddInventoryItem, using consumable.Id and GetAmount(). That keeps the grant next to the existing currency and energy lines, so it runs only on success and not on AlreadyCollected. I'll leave the Energy access without a null check as it is.

Separately, GetFriend is probably null when the sender isn't a friend, and the picture check dereferences friend.Texture. Putting friend != null first in that condition skips the rebuild, so the default picture stays. The test should add a gift from an unknown sender carrying a boost, claim it, and assert that the inventory count for that boost goes up.